There is no way to run several Excel activities against one opened workbook. Each activity presumably opens and saves the file on its own, password included. Users want a container activity that takes a file path and password and runs all the activities placed in it on that single workbook. The changes from every activity should be saved together.

Today each activity, such as MoveSheet, TabColor or FindLastRow, is probably given its own file path and password, and opens and writes the workbook by itself. That means repeated loading and saving, and the password is repeated on every activity. I want an ExcelScope activity with FilePath and FilePassword. Its Body is an activity delegate whose default Handler is a Sequence, so users can drop activities straight into it. Inner activities would then probably look up the open workbook from the scope, through an execution property or something like it, rather than opening the file again. How each activity picks up the workbook when it has no path of its own still needs a look.

A test should build a password-protected file that has a second sheet. It puts a MoveSheet to ":First" and then a TabColor into the scope's Sequence, invokes the scope, and reopens the file with the password. Sheet2 should now come first. Sheet1 should be second and carry a blue tab, which shows that TabColor acted on the active sheet of the same workbook after the move. Delay is set to 0 so the test runs fast.